A loading spinner that uses the BrariTra style ID has no style registered for it in the style provider's lookup, so it cannot be styled like the other spinners. It should resolve to a proper look, matching the grey spinner, so screens that use it render consistently.

The provider builds a dictionary from ControlStyleIds values to style objects. It has entries for the black, white and grey loading spinners, but none for ControlStyleIds.BrariTraLoadingSpinner. Any control asking for that ID probably misses the lookup, and it either gets no style or fails, depending on how the caller handles a missing key. That caller still needs a look.

The smallest fix is to register the new ID next to the other spinners and point it at GetGreyLoadingSpinnerStyle(). That reuses the grey look and avoids a dedicated getter that would only copy it. If BrariTra needs its own colours later, a separate method can replace this entry. The ID has to exist in ControlStyleIds already; I should confirm that. A test should check that looking up BrariTraLoadingSpinner returns a style equivalent to the grey spinner's.